In vault administration, everything that happens while managing a vault's members reports to its own member message instead of the vault message that the rest of the screen uses. That covers an unknown email, the share result, errors, and the "key was withdrawn and rekeyed" notice. Member feedback should appear in the same single message as other vault feedback. The tests should also cover an unknown email and revoking a member's key.

Right now `VaultAdministrationViewModel` writes member outcomes to `MemberMessage` in several places. These are a catch that comes before the add flow, the "Nobody with that email has a CalraVo account on this server." branch, the `ShareVaultAsync` results, and the rekey notice. `MemberAsync` also clears `MemberMessage` and passes `message => MemberMessage = message` into `RunAsync` through an optional `report` callback. That callback is the only reason `RunAsync` takes a `report` parameter. I'd rather not keep two message channels. So every one of those assignments goes to `VaultMessage`, `MemberAsync` stops passing a callback, and `report` comes off `RunAsync`. Its default error path then probably handles member failures the same way as vault failures. I still need to check that path, and whether any binding or other code still refers to `MemberMessage`.

Clearing `VaultMessage` at the start of `MemberAsync` also drops any stale vault message before a member action runs. In the existing test, the `MemberConnected` assertion's failure text moves to `VaultMessage`. I'll also pin down two cases. A lookup for a made-up "nobody-" email should leave the exact unknown-account text. Revoking the colleague through `RevokeManagedVaultKeyCommand` should end with "key was withdrawn and the vault rekeyed to generation 2.".